The object flow import code in the XMI exchange elements is hard to follow because its local variables have throwaway names such as mname0, target2, name2, mname2 and t. A reader has to trace each one back to see whether it belongs to the flow's source or its target, or whether it is the entity template. Please rename these locals so each name says what it holds. Behaviour must not change: the same diagnostics, the same exceptions with the same arguments, and the same created element. The point is to make the method safe to read and maintain.

The method looks up the flow source by mySourceID into a variable called target, which is confusing in itself. It then reads that element's name and metaclass, with the metaclass kept in mname0. Next it looks up the flow target by myTargetID into target2 and reads name2 and mname2. It creates an entity template t from the target's model and sets CLIENT to the source's ID and SUPPLIER to the target's ID. Finally it creates the "Object Flow" child under the source, and if that child comes back null it throws xmi.import.error.cannot.create.link2. The numbered suffixes give no hint which endpoint a value belongs to, and that matters most in that exception's argument list.

I'll rename the target-side locals to flowTarget, flowTargetName and flowTargetMetaclass, the source's metaclass to metaclass, and the template to template. These are purely local renames, so nothing outside the method changes.

I considered renaming the source variable target as well, since it actually holds the source. But it is also used in the check and lookup code just above this block, and probably further down in the method. Renaming it would spread the edit into code outside this block, so I'll leave target and name alone for now and may rename them in a follow-up. I also won't pull the two lookups into a helper. That would change structure, and this is meant to be a pure rename.

The details I must keep exact are the order of the exception arguments (source metaclass, source name, target metaclass, target name), the CLIENT/SUPPLIER assignment, and passing template and the source to createChildThrow. The Diagnostic.print strings stay the same. I need to check that no other local in the method already uses the name template or metaclass; otherwise the compiler will report a clash. A test that imports an object flow and checks both the created link's client and supplier and the failure message arguments would pin down that nothing moved.